When a player opens the arena defence-team picker without ever having opened the heroes window, the heroes they own do not show up as candidates, so the defence team cannot be set. The picker should list every hero the player has got and has not placed in the battle team, whichever windows were opened before.

Right now, on enable, SetArenaTeamWnd fills `list` straight away from `GetEntourageAcquiredUnUsedist()`, then asks for the arena info. A hero counts as got only once its IsActive is set, and that comes from the hero details. Only the heroes window asks for those details. If that window never opened this session, the list comes back empty and the picker shows no heroes. The fix is to send `C2S_EntourageAllList(NewEntourageActionType.ASKALLDETEILS)` on enable, the same request the heroes window sends.

The list itself should be built in the arena-info handler, not on enable. That handler already walks curUsinglist and removes the heroes already in the arena team. The details request goes out before the arena request, so the details probably arrive first, but I need to confirm the server keeps that order. The arena tests now give the challenger one active hero and do not open the heroes window. A test should check that this hero appears in canFightPoint, and that choosing it and confirming puts it in arenaGuard.